The report controllers compare the severity filter against bare integers (0 to 3) to choose the label for Low, Moderate, Important and Critical. These literals repeat across several report actions and controllers and say nothing about what they mean. That makes the code hard to read and easy to let drift from the severity values defined elsewhere. The comparisons should use the project's named severity values instead, and the printed labels must stay exactly as they are today.

Today, in two places in this controller, reportFilter.SeverityId is first checked for the "all" case and then compared to 0, 1, 2 and 3 to pick Resources.Common.Low, Moderate, Important or Critical for the report header. The numbers only make sense if you already know the mapping. The same mapping is repeated in the other report controller, where the severity dropdown is built with those same literals. I want one source of truth, so I'll use Constants.SEVERITY. The sibling controller is switching to it at the same time, and it is adding a using for epswebapp.Models. This file probably needs the same using, or a qualified name, for Constants to resolve, so I still need to check its imports.

The enum members have to be cast with (int) because SeverityId is compared as an int. Behavior stays the same only if LOW, MODERATE, IMPORTANT and CRITICAL really equal 0 to 3. I need to confirm that in the enum before relying on it, since the dropdown values and any stored filter values depend on it. The "all" branch and the trailing Critical branch keep their structure. A test should run each SeverityId from 0 to 3 through both report actions and assert the resulting label, plus the "all" case.